The data-access command classes for Maxum, such as the one that resets the flash status, still use the old logging severity names and old-style using directives. The shared logging enum and interfaces have been cleaned up, so this code needs to use the current severity names. It should otherwise behave the same, so the data-access layer builds and logs consistently with the rest of the project.

Right now the flash-status reset command's Execute() writes three trace events through log.TraceEventDA with LoggingSeverity.Detail: one at the start, one with the SQL that updates flash_status for the system_info row with id 1, and one at the end. The LoggingSeverity names are being modernized across the project. Sibling commands and generated DAOs are moving from Detail, ERR and FATAL to Verbose and Error, and ActiveDataNotificationType is moving from the UPPERCASE names to Insert, Update and Delete. So Detail here has to become Verbose. Verbose looks like the matching fine-grained trace level, which keeps these begin, SQL and end messages at the same level of detail. I'm swapping the name rather than adding an alias in the enum, since the other command files are being converted the same way. The file also imports Siemens.MelveTra.GC.BusinessLogic.Dtos, which it probably doesn't need anymore. I'll drop it, as the sibling command files do.

Nothing else in this method changes. The SQL text, the t.InfoHigh and t.Error trace calls, and the result handling stay as they are. Other callers of the old enum names across the project still need a look so the build stays clean. There's little behavior to test here. It should be enough to check that Execute() still issues the same update statement and logs at Verbose.